The shared Windows Forms control library (WKTabControl, WKToolTipLabel, HoraTextBox, WKGrid and the rest) has moved from the ELDETEC.Windows.Forms namespace to WK.Windows.Forms. Designer-generated forms across the Ponto, Folha and DFAfast projects still refer to the old namespace, so they no longer compile against the current library. The Visual Studio designer also can't open them. Every form that uses these controls should point at the new namespace, with the same layout and behaviour as before. Radar-specific controls under ELDETEC.Radar stay as they are.

The Ponto properties form builds its UI in InitializeComponent and declares the control fields at the bottom of the designer file. Some of these controls come from the generic control library: propriedadesTabControl is a WKTabControl; descDesconsideradasLabel, descGrupoHistoricoLabel and descricaoRepLabel are WKToolTipLabels built with this.components; limiteMinMarcacoesTextBox and horarioTextBox are HoraTextBoxes. All of them are written with the fully qualified name ELDETEC.Windows.Forms. Now that the library lives under WK.Windows.Forms, each of those references breaks in two places: where the object is created and where the field is declared.

The obvious fix is to change the namespace prefix on exactly those types and nothing else. Designer files spell out the full type name everywhere, and the designer regenerates the code, so a `using` alias or a shim namespace would not survive the next save. Editing the fully qualified names in place keeps the file in the form the designer writes anyway. The matching forms in Folha and DFAfast get the same change. DFAfast uses the `global::` prefix, so there the change is `global::ELDETEC.Windows.Forms` to `global::WK.Windows.Forms`, and I keep each file's own style.

I have to watch the boundary between the two namespaces. Controls such as HistoricoTextBox, PropriedadesRHUserControl, PropriedadeHorasExtrasUserControl, RepTextBoxSelecaoMultipla and SituacaoTextBox live under ELDETEC.Radar.*. They do not belong to the generic library, so they keep their names. A blind text replace of "ELDETEC." would wrongly rewrite them. I'll match on "ELDETEC.Windows.Forms." specifically, which the Radar names never contain.

The constructor calls stay the same. The WKToolTipLabel instances still take this.components, and the rest stay parameterless. The type names themselves (WKTabControl, HoraTextBox, WKToolTipLabel) are unchanged; only the namespace differs. Because of that, the property assignments and layout code later in InitializeComponent should need no edits, as long as they don't qualify types themselves. Those sections still need a check for anything like a fully qualified enum or event-args type from the old namespace.

Beyond the designer files, other code probably still needs a sweep. That includes code-behind files with `using ELDETEC.Windows.Forms;`, .resx files, and any project references that point at the old assembly name if it changed too. Other forms in these projects likely use WKGrid, WKPanel, WKSplitter, DataTextBox, ComplementoTextBox and WKTextBox and need the same treatment. A solution-wide search for the old namespace string is the real completeness check.

For verification, the main thing is that the whole solution builds with no reference to ELDETEC.Windows.Forms left, while every ELDETEC.Radar reference is intact. Beyond that, opening this form in the designer should show the same tabs and controls, and at runtime the tab control, the hour text boxes and the tooltip labels should behave as before. A smoke test that creates the form and checks that propriedadesTabControl is a WK.Windows.Forms.WKTabControl would catch a regression that reintroduces the old namespace.